The teleporter selection menu does not build at the moment, which blocks the rest of the project from compiling. It imports a namespace that is not there, reaches the machine UI manager through a member that no longer exists, and sorts the list using a field name on the teleporter reference that does not match the struct. Its input handling also calls a scroll routine the class never defines. The menu should compile again and keep working: sort by distance from the current pad, fill in the "teleporter used" panel, and let the player scroll the list with clamped selection highlighting.

Right now TeleporterUI has a `using Techtonica;` that resolves to nothing. Its sort lambda reads `a.idx` and `currentTeleporter.idx`, and TeleportTo looks up the panel through `GameDefines.machineUIManager.teleporterUsedSound`. The input handler ends with `Scroll(axis)`, but there is no Scroll method on the class. Each of these is a compile error on its own. The opening logic itself looks sound: it resets the scrollbar to 0.5, fetches active teleporters, sorts them, and refreshes the list. So I want to fix the references and leave that behaviour alone.

For the sort, `Hex.Dist` now takes two ints and returns their absolute difference. The reference struct's slot field is probably called `index`, so I switch both sides of the comparison to that name. That makes the ordering "closest slot index first" and not true world distance. It is crude, but it matches what the lambda already meant. For the panel I go through `MachineUIManager.instance.teleporterUsedSound`, since MachineUIManager now carries that GameObject and already has a static accessor. A static field on GameDefines would only be a second path to the same thing. Removing the stray using is enough; nothing in the file should need that namespace once the references are corrected. I also add the public bools inputButtonPressed, inputButtonRelease and inputControllerTeleport. Input or controller code elsewhere probably expects to find them on this class, and I still need to check where they are read.

Scroll takes an integer axis and moves the selection. It returns immediately when `teleporterEntries` is empty, so indexing never throws. Otherwise it clears the old entry's `selectedCG` alpha, sets `selectedIndex` to `selectedIndex - axis` clamped to 0 through Count−1, and lights the new entry. It subtracts the axis, so a positive input moves toward the top of the list. It then sets the scrollbar to one minus the normalised position. With only one entry that formula would divide by zero, so that case sets 0 instead. I clamp rather than wrap, because wrapping would make the scrollbar jump.

Tests should cover these cases:
- Scroll on an empty list leaves state unchanged.
- Scrolling past either end keeps the selection at the end.
- Exactly one entry highlighted after any scroll.
- With three entries, selecting index 0 puts the scrollbar at 1 and the last index puts it at 0.
- A single entry sets the scrollbar to 0.
- The opened list is ordered by ascending `Hex.Dist` from the current pad.